The tray item list control no longer matches the current tray item model. The state flags and the metadata item type now use different types than it expects. Broken items must still show the red "missing" box, and each item must still show its type icon.

Right now the drawing code tests `trayItem.StateFlags` against `TrayItemState.Broken` to decide whether to clear `imagefound` and draw the red box. It also passes `trayItem.Metadata.Type` straight to `mCommonCache.GetContentImage`. The state flags are now checked through `TrayItemStates`, which the other list control also uses for `Invalid`, so the Broken test should use that type. `Metadata.Type` is probably the exchange item type enum now; the tests build metadata with `ExchangeItemTypes.Household`. So it no longer lines up with the `ContentImage` key that the cache expects.

I'll cast the type to `ContentImage` here, the same way the other control does it, rather than write a separate mapping. That only works if the two enums share numeric values, which I still need to confirm. An item type with no matching image should make `GetContentImage` return null, and the existing null check already skips drawing in that case. A test should cover two things. A Broken item still gets the red box even when its thumbnail loads. A household item gets the household type icon.